The progress tests only cover the gems path when a spend exceeds what the player owns. Nothing checks that a building repair with too few resources offers the resource trader instead of quietly sending the repair to the server. The one shop test also only reaches the shop through the gems shortfall, and an unpaid buy is not checked for leaving the gem balance alone. I want both shortfall paths tested: resources lead to the trader, gems lead to the shop, and neither reaches the server. The shop listing, the unpaid buy and the prime time should be tested as a separate flow.

Today `WithoutGemsTheShopIsOfferedWhereABuyEndsUnpaidAndAPrimeTimeIsShown` does several things in order. It zeroes gems with `SetHC 0`, touches the screen at 538 432 (probably to open the trader), taps trader pack 132100001, expects the confirmation dialog, and follows `shop_notEnoughGemsDialog_addGems_button` into the shop. There it counts two active `BasicShopItemComponent`s, buys `gems_1`, expects "Purchase of gems_1 failed: Unpaid", asserts the server never logged "trader pack", and then goes on to the prime time. So two concerns share one test: the shortfall routing and the shop's own behaviour. The resource shortfall is not covered at all.

I'll split it. The first test covers spending beyond what the player has. It runs `SetAll 0` and waits for wood to reach zero. Then it touches the farm at 160 520, picks Repair from the `LocationRingMenuPanel`, and confirms in the repair dialog. A confirmation dialog should appear again, this time the not-enough-resources one. Its resource merchant button must lead to `ResourceTrader`, and the server must not have logged "request 25 (RepairBuilding)". That check is the point: a shortfall must stop on the client. From the trader that is already open, I then zero gems and tap the same pack. This reaches the gems shortfall without the extra screen touch. The add-gems button must open the shop, and "trader pack" must still be absent from the server log. The intermediate `ConfirmationDialog` assertion for the gems step can go, because tapping its button and landing in the shop already proves it was shown.

The second test opens the shop directly through `PrimeTimePanel Clicked`. That way the shop listing no longer depends on any shortfall. It keeps the two-item count and the unpaid `gems_1` purchase. It adds a check that gems stay at 500, probably the starting balance, so a failed payment is shown to credit nothing. The prime-time part continues unchanged after that.